Parts built from Brep geometry lose that geometry when they pass through other components. When a Bezel's parts are fed to Part Geometry, the Metal output should hand back the bezel's Breps as Breps. The same holds for Brep rings in Cut By Ring Size and Ring Resizer. Users working with solid (Brep) geometry currently can't rely on it surviving these steps intact.

Part Geometry takes a list of parts plus a Path, then sorts what matches into Metal and Gems with their Material and Label. The existing test only feeds it parts whose geometry came from the rail and gem components. My guess is that the unwrapping only recognises the kinds of geometry those parts carry, so a Bezel's Breps either drop out or come back as something else. The aim is for Brep geometry to go through unchanged rather than being converted early. Some consumers need a mesh, such as the GLB exporter and the ring-size estimate downstream of Ring Resizer. I'd rather they mesh at their own input than have Part Geometry or Cut By Ring Size flatten solids for every caller. The GLB path still needs a look so that it keeps working if a part holds Breps.

For the test I'll wire a Bezel onto the existing gem and pass its Parts output to Part Geometry with Path 'main'. That presumably matches the bezel metal part by suffix, the same way 'upper_rail' does; I need to confirm the bezel's part ID. The test then asserts that the first Metal item is a Rhino.Geometry.Brep. The existing asserts on bySuffix, byPath and the GLB node names stay as they are, to catch regressions.